The blood pressure statistic summary reports only the percentage of readings above the systolic and diastolic thresholds. The absolute number of readings over each threshold is computed and then thrown away. Reports and consumers need that raw count alongside the percentage, so users can see how many readings exceeded the limits and not just the rounded share.

In the threshold branch, the code counts awake readings above bpThreshold.AwakeSystolic and asleep readings above bpThreshold.AsleepSystolic. It then sums the two counts, scales by 100, divides by ValidRecordCount and stores only the integer percentage. The diastolic side works the same way. The summed counts are local values that never leave the method, so nothing downstream can show them. The simplest fix is to store each sum on statisticSummary right where it is computed, as RecordCountAboveSystolicThreshold and RecordCountAboveDiastolicThreshold. I prefer that to working the count back out from the rounded percentage, which would be lossy.

Those properties probably need declaring on the summary type. Any serialization, mapping or report template that should show them also still needs a look. The counts are set only inside the threshold branch, so when no threshold applies they keep their default. A test should check that, for known awake and asleep readings, each count equals awake exceedances plus asleep exceedances. It should use strict greater-than, so a reading exactly at the threshold is not counted, and the existing percentages should stay unchanged.